The comparison's embedded client files cannot be served. Single files and the scripts bundle under the comparison's routes don't come back, and the styles bundle isn't built as a stylesheet. Pages that host the comparison need these scripts and styles delivered, in the right order and with the right content types, to work.

Right now BundleConfig puts "*.js" on the bundle ignore list with OptimizationMode.Always. That drops every script from the scripts bundle, so the dependencies route would return an empty bundle. The styles bundle is declared as a ScriptBundle even though it includes only .css files, so it would be built as JavaScript and not as CSS. I remove the "*.js" ignore. The narrower *Cache.js, *Debug.css and *Debug.js ignores stay. I declare the styles as a plain Bundle with a CssUrlRewriteTransform. That should give it the text/css content type, and relative url() references probably still resolve once the files are concatenated.

The handler also has to stop throwing. It serves the scripts bundle on the dependencies route and single files under the static route, and answers 404 when a file is missing. Start needs to register the routes and the bundles. A test should pin that branch.js opens the scripts bundle and filteritemsview.js closes it. It should also pin the content types, and that spreadsheet.main.css comes first in the styles.